The shop misbehaves on a gamepad and in the Hero tab. In the weapon tabs, pressing gamepad button 0 both equips the selected item and runs the confirm action, so one press can also upgrade or buy it. In the Hero tab, Left moves the selection to an invalid position instead of wrapping, and confirming does not buy the hero, because that tab is handled like a skill. Button 0 should only equip. The arrow keys should wrap around the hero list. Confirm should buy the selected hero once, and only while it is still locked.

Right now `Update` equips the item when `KeyCode.JoystickButton0` goes down. The event system also sends that press to `OnSubmit`, which upgrades a main weapon through `WeaponDetail.OnUpgrade` or buys a secondary one through `SubWeaponDetail.OnBuy`. Both fire on the same press, so a player who only wants to equip spends coins. In the move handler, `panelLength` is set only for the weapon and `Implement` tabs. The Hero tab keeps it at 0, so Right gives index 0 and Left gives -1. `OnSubmit` has no Hero branch, so a hero falls into the else branch and reaches `SkillWeaponDetail`.

For the double fire, I could take the equip out of `Update` or change the input mapping. The mapping is shared by every menu, though, and the equip on button 0 is intended behaviour. The narrower fix is to make `OnSubmit` return early when `Input.GetKeyDown(KeyCode.JoystickButton0)` is true in the `MainWeapon` or `SecondaryWeapans` tab. Since `OnSubmit` runs in the same frame as the press, that check should see it. I limit the guard to those two tabs because they are the ones where `Update` does the equip. In the Hero and Implement tabs, button 0 still confirms. The survive-account screen has the same double fire between its button 0 shop shortcut and its replay in `OnSubmit`, so it gets a matching guard.

For movement, the Hero tab should use `HeroListItem.Count` in both directions, the same way `SkillListItem.Count` is used for Implement. The wrap then covers the whole list. For submit, a new Hero branch calls `HeroDetail.OnBuy`, but only when `Client.Hero.CheckHeroUnlock(Hero[SelectIndex])` reports the hero as locked. This way a second confirm on an owned hero does nothing. Implement still goes through the existing fallback. The comments that describe both issues as current behaviour need rewriting.

The tests should check three things. Pressing button 0 on the main weapon leaves coins and level unchanged, and a click on the upgrade button still upgrades. Left from the first hero wraps to the last one. Pressing Return twice on a locked hero buys it exactly once and charges diamonds once. Separately, the preview render texture is created on every enable and never freed, so `OnDisable` should destroy it. A test should confirm the old texture is gone after the shop is reopened.